After a WRF run, the met_em files that metgrid writes (met_em.d01.<date>.nc) stay in the working directory on case-sensitive file systems such as Linux. Cleanup should remove them on every platform so stale inputs don't build up or get reused by the next cycle.

Right now deleteWrfTemporaryFiles calls Directory.GetFiles on the working directory with the pattern "Met_em*". Its doc comment says the patterns match regardless of case on Windows, and that is the only reason this has worked. Metgrid names its output in lowercase, met_em.d01.<date>.nc. On a case-sensitive file system "Met_em*" matches nothing, so those files survive every run. I'm changing the pattern to "met_em*" to match the real names. I'm not going to add a case-insensitive enumeration option or filter by hand. Using the exact name works the same on both platforms and keeps this loop written like the other deletion loops. The Windows remark in the comment no longer explains anything, so I'm dropping it. The other patterns in this method probably deserve a check for the same mismatch.

The operational test should assert that after WrfRunnerJob executes, Directory.GetFiles(work, "met_em*") returns nothing. It should sit next to the existing check that the stored domain .nc file exists. Running that test on Linux is what catches the regression.